In Bootstrap's startup, the instantiated global object sits in a local variable called `transform`. That name hides the inherited `transform` member, so it is easy to misread which object gets renamed and kept alive. Give it a name that says what it is, with behaviour unchanged.

At startup, Bootstrap tears down the loading panel and sets the sleep timeout. It then instantiates `globalTrans`, names the copy "Global" and passes it to `DontDestroyOnLoad`. The copy is held in a local named `transform`, which shadows the component's own `transform` property. A reader, or a later edit, could easily confuse the window's transform with the new global root. An edit that wants the window's own transform inside this method would silently get the local instead. The fix is purely a rename to something like `globalRoot`, which states its role.

I keep the scope small: no helper method, and no change to the order of `AdManager` or `PlayerData` initialisation. The same cleanup goes into the renames of vague locals in UIController, TestAddMoney and WindowRoot. There is nothing new to test. The thing to check is that "Global" still gets created, named and kept across scene loads.